The catalog library still uses the "Galrinix" name in its namespaces and in the language-id members of its public interfaces. That name needs to become "Meps" everywhere, so that consumers see the expected naming and the code matches the catalog schema's column names.

Today this interfaces file lives in the Bradano.Galrinix.RenreRix.Catalog namespace and imports Bradano.Galrinix.RenreRix.Catalog.Lifecycle. ILanguageContent exposes a GalrinixLanguageId property, and so does the publication-level interface that carries PublicationRootKeySymbol and KeySymbol. I am renaming the namespace segment and both properties to Meps. A namespace alias or a forwarding property would leave the old name in place, so I am not using either. This is a source-breaking change for any consumer, and I accept that as intended.

The rename has to move in lockstep with the rest of the catalog assembly. CatalogPublication implements MepsLanguageId, the PublicationKey record, the Publication and PublicationAsset DTO columns, the index DDL, and the raw SQL in CatalogQueryProvider all need the same change. Because the DTO properties map to SQLite columns by name, I still need to confirm that existing catalog databases really use MepsLanguageId columns. A test should query distinct language ids against a sample catalog and check that interface consumers compile against MepsLanguageId.